When I use Export all (Excel) on a task and one of its files cannot be written to the chosen folder, nothing tells me. The export quietly stops or skips, and I may think every file was saved. The failure should be reported to me with an "Export all failed" warning, so that I know the folder's contents are incomplete.

Today the per-result export routine catches any exception, logs it with LogWrapper.Exception and returns normally. The Export all handler in btnTaskExportAll_Click therefore never sees the error. It carries on and opens the folder with Process.Start, and its own catch only logs. The user gets no signal. I want the per-result export to rethrow after logging, so that Export all stops at the first failure. The handler's catch can then show a warning box built from the ExportAll_Failed resource string. I am keeping the logging in both places. Other callers of that export routine probably now see the exception too, and I still need to check them so that single exports don't break.

For the test, I reuse the apc2 console that has an as-found result. I create a fresh folder on the desktop and put a directory named "Digital gauge_AsFound_20261203093000.xls" inside it, so the write has to fail. I drive the dialogs (OK, pick the folder, Yes, OK) and then read msgbox_text from the final box. I assert that it reads "Export all failed", and then I delete the folder.